The game's graphics code is written against the XNA 3.x state APIs. It no longer compiles under XNA 4.0, where BasicEffect.Begin/End, EffectPass.Begin/End, RenderState and assignable vertex declarations are gone. The filled beam triangle drawn by VertexDrawTriangle needs to draw as it does now, with no culling, vertex colours and any winding, so the port can build and run.

Today VertexDrawTriangle sets graphics.GraphicsDevice.VertexDeclaration to positionColorVertexDeclaration and sets RenderState.CullMode to None. It then brackets the draw in beamFillDraw.Begin/End, with pass.Begin/End around each pass. None of those members exist in XNA 4.0. There, a vertex type carries its own declaration. VertexPositionColor already does, and initialization now reads it from VertexPositionColor.VertexDeclaration. So the device assignment simply goes away, and the user-primitive draw picks up the layout from the array type. Culling moves to the immutable state objects, so I set RasterizerState to RasterizerState.CullNone. Inside the loop, pass.Apply() replaces pass.Begin(), and the effect-level Begin/End and pass.End calls disappear.

As before, the culling setting is left changed for later draws. I keep the comment that says so, but it means whatever runs next inherits CullNone. That is the same as the old behaviour, so it is probably fine, though the 3D object draws are worth a look. The vertex order and the single primitive per call stay as they are. To test it, check that a beam triangle renders with its vertex colours whatever its winding.